The main window fades in when it opens, but nothing checks this. We want a test that confirms the window starts almost clear, becomes fully opaque within a set number of timer ticks, and then stops its fade timer.

The fade-in timer, Timer_FadeIn, probably raises Opacity in steps of 0.05 on each tick, starting from fully clear. I still need to check the start value and the tick handler to be sure. Rather than run a message loop and wait on real timer intervals, I can build a BatchMediaInfoSupporter, set Timer_FadeIn.Enabled to True, and invoke OnTick directly through the existing Raise helper. That keeps the test fast and gives the same result every run.

A test should pin down three things. After one tick, Opacity should be about 0.05. I compare to two decimal places because the stored opacity may not be exactly 0.05. After twenty ticks in total, Opacity should be exactly 1.0 and the timer should be disabled. The edge case is floating-point drift: twenty additions of 0.05 may not sum to exactly 1.0. If the handler does not clamp or set the value to 1 when it stops, that exact check will fail, so I need to read the handler first.